Our tracing calls use a mix of old level names: Verbose, Detail, Information and Highest. These sit alongside the newer Low/Medium scale, so it's hard to know which threshold a given message will appear at. In this culture-detection code, the diagnostic messages are routine startup detail. They cover the ClickOnce and config-file settings, the derived default culture, and the culture that is finally chosen. They should be traced at the low-importance level on the current scale, consistent with the rest of the client.

The culture lookup writes four traces, all at ATraceLevel.Verbose. The first reports AlwaysUseDefaultCulture and DefaultCulture as read from the ClickOnce URL, and the second reports the same pair from the config file through ConfigFileAccess. The third reports the derived default culture and falls back to "<null>" or "invalid culture name" when currentCulture is null. The fourth reports the culture returned as the Accelerator Culture. None of these messages describes a problem. They are routine diagnostics, so they belong at the bottom of the scale.

The same sweep moves other files to ATraceLevel.Low: view Enter/Exit traces that were Verbose, TraceTimer calls that were Detail, and even one Highest trace. Information messages elsewhere go to Medium. Following that mapping, Verbose becomes Low here, and I change only the level argument. The format strings, their arguments and the surrounding logic stay as they are. I should check whether any Verbose usages remain elsewhere in the solution before the old names can be retired. I also need to look at how listeners filter on the new levels, so these messages still appear when low-level tracing is switched on. A test should pin that enabling the low threshold still emits the "Using '{0}' ({1}) as Accelerator Culture" line, and that culture selection is unchanged.